The shopping-list screens misbehave in several ways. Building a quick list from checked items: unchecking milk from one store also drops milk bought at another, so the saved list loses items the user still wants. Dragging a taken (inactive) item lands it in the wrong place on the server. Taking an item on a list that was deleted on another phone leaves the list hidden behind a spinner instead of showing the error and the list again. Scrolling while a search or sort reloads rows must not crash. Each case needs a test.

First the quick-list page. Each row of lstCreateNewShoppingList comes from a receipt item, with a date string, name, amount and store. When a box is unchecked, the handler removes from selectedItem every entry whose ItemName matches the row's label. With two receipts that both hold "Milk", one from Walmart at 3.50 and one from Target at 4.00, unchecking one row drops both. The fix has to match the row's own entry: same name, same date, same amount, and the row's store. When the page is locked to one store the store column is blank. To compare dates cleanly I want a real Date on the model next to DateTimeStr, filled from x.DateTime.Date where the rows are built. The test uploads a Target receipt so the page shows three boxes, checks all of them, clicks the 3.50 box, and expects the saved list to read "Bread Walmart" and "Milk Target". Comparing name plus VendorName is what proves the right milk stayed.

Next the drag handler on IndividualShoppingList. Today it sends e.NewIndex + 1 to ChangeItemOrdering, and for an inactive item it also adds the count of active items. The comment's own example, three active items and an inactive one dropped at NewIndex 4, gives 8. But NewIndex already counts the whole list, the active items ahead of the inactive ones included, so this counts them twice. The simpler choice is to always send NewIndex + 1 and fix the comment to say why. I keep the rule that the local list is not reloaded after a successful drop. To pin this down, the drag test goes on after Eggs is moved to the top. It takes Bread, waits for the order Eggs, Milk, Bread, drags Bread to index 1, and polls GetShoppingListDetails for Eggs, Bread, Milk on the server.

Third, the selection handler that takes an item. It hides lstShoppingList and starts aiLoading before it reads the scroll position and calls the server. If the list was deleted elsewhere, the call fails, and probably nothing brings the list back. I'll wrap the work in a try so the error toast is shown and the list is made visible again whatever happens. The test for a deleted list now takes Milk first. It waits for the error toast and for lstShoppingList to be visible, then goes on to the edit page. The later toast counts shift by one: two matches after the edit page, three after Delete All Items.

Fourth, the sort and search reloads. A user can scroll while rows are being replaced, and the old rows come into view again during the reload. The tests send the tap or typed text and a scroll in the same Phone.On block, so the scroll lands mid-load. For the list-name sort they assert that no FATAL EXCEPTION was printed. For the item search they expect the search to settle on the two milk rows. Whatever guards the reload against a stale scroll still needs a look in the list pages.

While there, the parameterless IndividualShoppingList constructor calls GetShoppingList without InitializeComponent or a UserRepo. I'll add both. I'll also give the other constructor defaults that parse, "0" for the id and "False" for isFromStore, rather than empty strings.

Other tests are moving at the same time, for receipt sort order, paging and budgets. Those are separate and stay out of this reasoning.